The app's UI test suites resolve services from the MAUI host by spelling out `Host.Services.GetRequiredService<T>()` over and over. The shopping tests do it in almost every test, the feature tests and the shared sign-in helper do it too, and the account tests keep their own private shorthand that no other suite can use. The noise hides what each test actually exercises, and the lookup is written in more than one way. Every test class should be able to reach the app's services in one short, consistent way, and each test should read as the behaviour it checks.

Today each test class talks to the MAUI host's container directly. In the shopping tests, the `Basket` property, the cart and checkout view models, `ProductDetailViewModel`, and `CustomerOrderServices` are all pulled with `Host.Services.GetRequiredService<...>()`. The long form is repeated inline, sometimes twice on one line. The feature tests do the same for `INotificationService`, `ExploreViewModel` and `MainViewModel`. The base class's customer sign-in does it for `Services.AccountServices`. Only `AccountTests` has a tidy `T Service<T>()`, and it is a private member there, so nobody else benefits.

The cause is simply where that helper lives. It was written for one suite rather than for the base that every suite derives from. `AppTest` already carries shared helpers like `Stored<T>` for reading the backend store under its lock. A service-lookup helper belongs beside that one.

My plan is to move the one-liner into `AppTest` as a protected generic method with a short doc comment saying it returns the app's service from MauiProgram's container. Then I delete the private copy in `AccountTests`, which would otherwise hide the inherited one, and rewrite the call sites in `ShoppingTests`, `FeatureTests`, and the base class's own sign-in helper to use it. I considered a per-type property for each commonly used service, like `Basket` in the shopping tests. That scales badly and still leaves each suite defining its own. The generic method covers every type with one definition. `Basket` can stay as a property, now written in terms of it.

Behaviour has to be identical. The helper wraps `GetRequiredService`, so a missing registration still throws as before, rather than returning null the way `GetService` would. Lifetimes don't change either. A transient view model resolved twice still gives two instances, and a singleton still gives one. That matters in the test where the cart and checkout view models are resolved separately, and in the one that resolves `ShoppingBasketViewModel` inline to run `IncreaseCommand`. I keep the same resolution order as well. The property is evaluated each time it is read, exactly as before. One lookup I deliberately leave alone is `Backend.Services.GetRequiredService<Store>()` in the shopping tests. It goes to the backend host, not the app, and folding it into a helper named for the app's container would be misleading.

Beyond the three test classes and the base, I should search the test project for any other `Host.Services.GetRequiredService` uses. There may be more suites I haven't touched. I also need to confirm no derived class declares its own `Service<T>`, since that would now hide the inherited method with a compiler warning. The `using` for the dependency-injection extensions probably still needs to stay in the shopping tests for the backend `Store` lookup, and I'll check whether the others still need theirs.

This is a pure refactor of test code, so the tests themselves are the check. Every existing test should pass unchanged: the basket sums on reload, the per-unit fee for weightless products, the Finnish-culture shipping lookup, the failed-product alert, unit pricing, and checkout with an expired token or no default address. The notification id and badge tests and the account tests should pass too. No new test is needed. If anything fails, it means a call site now resolves a different type or instance than before.